In the Android app, opening the send-card screen and the contact-address screen through the navigation service does nothing useful: both entry points still land on the "not yet in the app" placeholder. Users who tap to send a postcard or to add or edit a contact's address get stuck instead of reaching those screens. Both screens should open from the navigation service. The send-card screen also needs to receive its parameter model intact, including the concrete subtype of what is an abstract type, so it starts in the right state. The recto and verso flip on the postcard screen is also backwards and should show the intended side.

Right now OpenSendCard and OpenContactAddress in ApplicationNavigationService both call NotYetInTheApp. Other entries go through the private Open<TActivity> helper. That helper builds an intent, serializes the view model with plain JsonConvert into an extra named by an optional extraName parameter (default "viewmodel"), sets the flags and starts the activity. For the contact address, the helper already does the right job, so I route OpenContactAddress through Open<CreateContactAddress> with the view model. I also need the Activity.Contacts namespace import.

Send-card is different. PostcardActivity takes a ParametersModel, not a view model, and that type is abstract. Plain serialization would drop the concrete type name. When the activity base then deserializes into TParameterModel, Json.NET cannot build an abstract type and would fail. So OpenSendCard gets its own method body. It serializes with an explicit declared type of ParametersModel and TypeNameHandling.Auto, which writes a $type marker because the runtime type differs from the declared one. It puts the result under "parametermodel", the key the MvcActivityBase variants read. It also needs the Activity.Postcard import. The matching half belongs in MvcActivityBase: both OnCreate variants switch from TypeNameHandling.None to Auto, otherwise the $type is ignored. I could have reused Open with the extraName parameter. But that would still serialize without type names, and the helper would need a settings argument too. A separate method is clearer. The extraName parameter then has no callers needing a non-default value, so I drop it and hard-code "viewmodel".

Edge cases: when parametersModel is null, no extra is written and the base leaves the parameter model null, as before. Auto also honours $type on other parameter models now, so the other callers that write "parametermodel" probably need a look to confirm they still deserialize cleanly. In PostcardActivity, the bodies of ShowRecto and ShowVerso are swapped relative to their names, so I swap the names to match.

A test should round-trip a concrete ParametersModel subclass through the same serialize and deserialize settings and check that the concrete type and its fields come back. It should also check that the navigation calls put the right extra keys on the intents.